When I right-click an unselected row in one of the data grids, the context menu can end up acting on a different record. That happens when an earlier row's Id starts with the clicked row's Id: clicking "12" can select "123". New, Edit and Delete should always apply to the row that was actually clicked.

In objDataGrid_MouseDown, a right click over an unselected cell reads the clicked row's Id. The handler then walks objDataGrid.Rows and moves the binding position to the first row where StartsWith matches that Id, ignoring case. A prefix test finds any row whose Id begins with the clicked one. So if an earlier row has Id "123" and the user clicks "12", the walk stops at "123", and the context menu edits or deletes the wrong record. The fix is to use Equals with the same CurrentCultureIgnoreCase comparison. That keeps the case-insensitive behaviour and the first-hit-wins walk, and drops only the prefix match. The clicked row still matches itself, so the walk stops at or before it.

The same copy-pasted handler probably exists in the other grid forms, so each one needs the same fix and its comment updated to say "equals" instead of "starts with". A test should build a grid with Ids "123" and then "12", right-click "12", and check that the binding position lands on "12" and not on "123".